Building a page layout today goes through classes that leave their lists unset. PageConfig, PageRow and PageCol come out with null collections, and a layout node group carries no parse of its template frame. The code that sorts pages into rows and columns has to assemble everything field by field, and a missed list fails later as a null reference. I want these types to come ready to use. A plain rows-by-columns grid should be one call. A template sub-frame's extended-data text, "group,column[,newline]" joined by ";", should turn straight into layout nodes.

Right now PageConfig, PageRow and PageCol are plain holders: rows, col and boxObj are public lists that nobody initialises. InitHelper just has Source and Children. The layout code elsewhere already calls new PageRow(list5.Count), so a PageRow constructor that takes the row index is needed anyway. I'll give PageRow(int) and PageCol(int) constructors that set the index and an empty list. PageConfig gets a parameterless constructor that sets up rows. A second PageConfig(行数, 列数) chains to it and fills a regular grid, with each row holding that many PageCol numbered from zero. The parameter named 行数 matches the existing 行数 property in name only. Inside the constructor it refers to the parameter, which is what I want.

For InitHelper I'll take the source ObjDat and parse source.ExtendedData.Text myself. This keeps the string format in one place, and FuncCache's doc comment describes the same format. I split on ';' and then on ','. The first field, trimmed, becomes Label and the second becomes Index. Setting Group = this links each node back to its helper. Any part with fewer than two fields, or whose column isn't an integer, is skipped rather than thrown on. The third field sets IsSelected, the newline flag, only when it is present and not blank after trimming. Null or empty ExtendedData isn't handled here: the constructor dereferences it directly. Callers presumably filter with FuncCache.HasZdData first, but I'll check that they actually do.

Tests should pin a few things down. A 2x3 PageConfig has two rows of three columns each, with the row and col indices set. "A,1;B,x;C,2,1" yields exactly two nodes with labels A and C, and only the second has IsSelected. Surrounding spaces are trimmed.